When filter settings are applied across several enabled sample rates, a filter whose check box was switched on or off is only updated for the first enabled rate. Later rates keep the old enable state, so they get out of step. Every enabled rate should pick up the check-box change.

Right now, inside the loop over rates and filters, arrFilterPrevCheckedStatus[i] is overwritten with chkFilterStatus[i].Checked during each rate pass. The existing comment already says what goes wrong. After the first enabled rate the previous state and the current state match, so the "check box changed" condition is false for every rate after that. A toggled filter ends up enabled or disabled only at the first rate. The cause is that the snapshot is refreshed too early. It should be refreshed once per apply, not once per rate.

I'll take that assignment out of the inner loop. After the outer rate loop ends, and before propAccess.EndUpdate, I'll add a separate loop over intNoOfFilters that records the checked states. That is simpler than keeping per-rate copies of the previous state. I still need to check any early exit or exception path inside the rate loop: if one can skip my new loop, the snapshot stays stale and the next apply would treat the toggle as still pending. A test should toggle a filter while two or more rates are enabled and confirm every rate reflects the new state. It should then apply again with no toggle and confirm nothing is rewritten.